The jump state keeps its running coroutine in a private field whose name is misspelled as "jumpCoroutinue". The typo makes the code harder to read and search, and it looks careless next to the rest of the class. The field should read "jumpCoroutine" everywhere it is used. Jump timing, cancellation on exit, and early jump end should all behave exactly as they do now.

JumpState keeps a Coroutine handle in a private field, currently spelled jumpCoroutinue. OnEnter assigns it from StartCoroutine(DurationTime()) after setting the rigidbody velocity. OnExit and JumpEnd each check it for null, call StopCoroutine on it, then clear it. The misspelling has no effect on behaviour, but it is the kind of name that defeats a search for "Coroutine" and puzzles anyone reading the state code. I'm renaming the field to jumpCoroutine and updating every reference inside the class together: the assignment in OnEnter and the null check, stop, and clear in both OnExit and JumpEnd.

The field is private, so nothing outside JumpState can depend on the old name. A plain rename is all that's needed. There is no serialization concern either, since a Coroutine handle isn't serialized. I'm leaving everything else in the class alone, including the shared jump count and the particle settings. In another file I'm also removing an unused local scale variable from DoorProp.OnDrawGizmos, which is the same kind of small cleanup. There is nothing new to test. Compiling confirms no stale reference remains, and a quick play check should show that jumping, ending a jump early, and leaving the state still stop the duration coroutine as before.